The data list strip has a SelectedDataList property, but it is not connected to anything. Selecting items in the strip leaves that list unchanged, and adding, removing or clearing entries in it does not change which items the strip shows as selected. Code that binds a selection list to the strip expects the two to mirror each other. Selecting an item should put its data in SelectedDataList. Adding data to that list should select the matching item, and clearing the list should deselect everything. Replacing SelectedDataList with a different list should make the strip follow the new one and stop listening to the old one.

Right now the SelectedDataList setter only stores the value in _SelectedDataList. Nothing reads it after that. The strip's own selection lives in SelectedItems, the selection list lives in the DataList's InnerList, and nothing connects the two. I need sync in both directions. In one direction, when the strip's selection changes, the list has to be rewritten. In the other, when the list's InnerList raises Inserted, Removed or Cleared, each item's Selected flag has to be reset.

For strip to list, I'll override OnSelectedIndexChanged. It takes SelectedItems.GetValues(), copies the items into an IDataReference array, then clears the InnerList and calls AddRange with that array. Rebuilding the whole list is simpler than working out a diff, and it keeps the order the strip reports. For list to strip, a single handler covers all three events. Inserted and Removed use DataReferenceListEventHandler and Cleared uses a plain EventHandler, so the handler takes EventArgs. It walks Items and sets Selected according to whether InnerList contains that item as an IDataReference. Those casts assume the strip's items are data references produced by the item factory. That is probably true when the strip is driven by its DataList, but a hand-added ListStripItem would make the cast throw, so I should check that assumption.

The two directions feed each other. Clearing the InnerList raises Cleared, and setting item.Selected probably raises a selected-index change. To stop each update from echoing back, I'll add a _SynchronizingSelection flag. Each side sets it, and each side checks it before doing any work. I reset it in a finally block so an exception cannot leave sync switched off. base.OnSelectedIndexChanged still runs every time, so outside listeners keep getting the event. In the setter, I unsubscribe the handlers from the old list before switching and subscribe them on the new one, and a null value is allowed. Dispose should probably detach from the current list as well; that needs a look.

The test should build a strip with a DataList and a SelectionDataReferenceList-backed SelectedDataList, then add three rows. Selecting the item for row 1 should leave SelectedDataList holding exactly row 1. Adding row 2 to the list should make the Selected flags false, true, true, and the count should stay at 2 with no duplicate echoed back. Clearing the list should leave SelectedItems empty. Single-select mode needs separate coverage. Adding an item that is already selected should return it without clearing, so that re-selecting during a sync does not drop the selection.